The CPS view models no longer compile against the current Swift EL library. Several enum members and nested types used here were renamed or moved: position element flags, message-box button sets, display text regions, logical condition operators and data transport sources. The config type's radial region handling has probably changed as well. This view model must build and behave as before with the new library: the same default position report settings, the same yes/no prompt about inactive rules, and the same start and data-source handlers. It also needs to avoid name clashes from newly added library namespaces.

Today this view model builds a default position report configuration, merges radial regions into MyConfig, asks the user whether to continue when no rule is active, and builds a start handler plus two handlers split by data source. All of that uses library names that no longer exist in the current EL version. The position elements are given as Latitude combined with Longitude. The prompt uses SwiftMessageBoxButtons.YesNo. The print function targets TDisplayTextRegion.IN_FIFTH_REGION. The data-source conditions refer to SwiftLogicalConditionID and DataTransport as types nested inside SwiftElConditionLogicalDataSource, with upper-case members such as EQUAL, DATA_TRANSPORT_SERIAL_PORT and DATA_TRANSPORT_RADIO_TRANSPORT.

The fix is a straight mapping onto the new names, keeping the meaning the same. Latitude plus longitude becomes PositionElements.GpsElement_2D, which is the same value the sibling view models now use for their defaults. I also see this file combines Latitude and Longitude with & rather than |. If those are separate bit flags, that gives zero, so moving to the single named value removes that ambiguity. YesNo becomes YesAndNo. The result is still compared with SwiftMessageBoxResult.Yes, so the rules are created only when the user agrees. The fifth display region becomes Region5. The operator enum now sits on SwiftElConditionBaseLogical with member Equal, matching how the other view model is moving from IsNotEqual to NotEqual. DataTransport is now a top-level type with SerialPort and Radio.

I need two extra usings. One is GALVETIX.Swift.EL.Functions.Mototrbo, which probably holds function types this file now depends on. The other is an explicit alias for RegionCondition pointing at the Decorator namespace. Bringing in the new namespace probably makes RegionCondition ambiguous, and an alias settles it here without fully qualifying every use. The other view models handle their clashes the same way, for example with a GlobalVariable alias.

The radial region merge currently creates MyConfig.RadialRegions on demand in two places. One is in AddRadialRegionsToConfig and one is inside the loop over root.RadialRegions. I plan to drop both guards on the grounds that the config type now probably creates the collection itself. That has to be checked, not assumed: I need to look at the config class and at the deserialization path. A loaded file with no radial regions must not leave the property null, because both loops would then throw. The merge semantics stay as they are. An incoming region replaces one with the same name when loading a file, while AddRadialRegionsToConfig keeps the existing one.

Other view models and views need the same kind of renames: GpsElement_2D elsewhere, OnlyOK and Warning for message boxes, Region6, and HandlerResult values. That is separate work, but everything has to land together for the solution to build. Any other uses of IN_FIFTH_REGION, YesNo or the nested DataTransport across the project still need a search.

A test should pin down four things. The default position report configuration carries GpsElement_2D. Declining the inactive-rules prompt does not create rules, and accepting does. The two data-source handlers use Equal with SerialPort and Radio respectively. Merging radial regions into a freshly created or freshly loaded config with no regions works without a null reference and keeps the name-clash behaviour in each direction.